The click handlers behind the file-1 and file-2 step-editing buttons have names that say nothing true about what they do. The undo buttons run something called "import data", the merge buttons run "back click" and "sum click", the step pickers run "load from file", and joining the two files runs "advance cycle state". The two chart-refresh helpers are also named unevenly. Anyone reading the form setup or the doc comments is misled about which button does what. The names should match each button's actual job. Behaviour must not change.

Today the form setup wires these handlers. Button07 runs ImportFirstData, which really undoes file 1's last join. It calls SwitchFirstFile, restores the series checkboxes, refreshes the table and chart, and disables Button07. Button06 runs OnFirstBackClick, which merges two adjacent steps of file 1. Button04 runs LoadFirstFromFile, which only calls SelectStep on ComboBox08. Button03 runs AdvanceCycleState, which joins the two files. The file-2 side mirrors this. Button10 runs ImportSecondData, an undo. Button11 runs LoadSecondFromFile, a step select. Button12 runs OnSumClick, a merge. The shared resource strings confirm the pairs: 40638 on Button07 and Button10, 40533 on Button06 and Button12, 40449 on Button04 and Button11. The doc comments already describe merges, undos and joins, yet they cross-reference the wrong names, for example "the twin of OnSumClick".

I could just fix the comments, but the names themselves are the problem. The comments keep pointing readers at them. So I rename the handlers. The new pairs are UndoFirst/UndoSecond, MergeFirstSteps/MergeSecondSteps and SelectFirstStep/SelectSecondStep, plus JoinFiles. At the same time I rename the chart helpers UpdateChart and PlotChart to RefreshCyclePlot and RefreshSummaryPlot. That way they read alongside RefreshCycleTable and RefreshSummaryTable and name the plot each one draws.

Every subscription in the form setup has to change, along with every call site of the two chart helpers and the comments that mention the old names. That includes the join, the mode switching, the per-file refresh and the initial load. The compiler catches stale references in code. It does not catch stale references in comments, so I still need to search for those. No logic, tab index or text changes. A check should confirm that each button still produces its previous effect. Undo should still disable its own button, merge should still validate TextBox16 and TextBox17, and select should still target the correct combo box.